In the Sauvegardes form, saving a copy of the application folder and restoring a backup do not work when the paths use backslashes, as the application folder and folders typed in the text box do, and the environment only accepts forward slashes as directory separators. Saving and restoring should both work there. Windows behaviour and the text the user sees must stay the same.

Right now the save handler calls CopyDirectory with dDosAppli and TextBox1.Text & "\Casoar" exactly as written. Restore calls MoveDirectory twice. The first moves dDosAppli aside to dDosAppli & "_" & the date in ddMMyyyy form. The second moves TextBox1.Text onto dDosAppli. All of these strings carry backslashes. Windows accepts either separator, but an environment that reads only "/" as a separator probably sees each path as one odd name. The copy then lands in the wrong place or is not found at all. The tests check results under paths such as C:/Sauvegarde/Casoar/Casoar.accdb and C:/Casoar_ plus the date, so that is the layout they expect.

I will convert backslashes to forward slashes only in the arguments of these three file-system calls. I will not change dDosAppli itself or rewrite TextBox1.Text. Other code writes batch files from these values with backslashes, such as the xcopy line and the path to Casoar.bat, and the text box should keep what the user typed. On Windows the result is the same as before. The checks before a restore, for the folder name Casoar and for the database being present, probably still work on the raw text, but I need to look at them.

A test should check four things. After a save, the copy sits under the chosen folder in Casoar. After a restore, the old folder exists under the dated name. The backup folder is gone. The database is back to its state at save time.